Reaching a new level is silent; no sound plays, so the player gets no audible feedback. Levelling up should play its "LevelUp" sound. This needs a test that fails today and passes once the sound plays, so it cannot quietly break again.

The test class already covers the sound toggle, checking AudioListener pause and volume and the SoundOn sprite on the buttons, but nothing checks gameplay sounds. I want a test that boots the game through Host.Boot, walks into a running session with the usual commands (click Begin, click Power01, press Space, wait 1), and then forces a level-up. The session comes from GamerController.Session, which lives in the Example namespace, so the file needs that using. Feeding RewardExp exactly the amount from ExpTable.GetExpByLevel(1) is the most direct trigger, and it avoids depending on enemy kills or timing.

The test should pin down two things. First, that Level becomes 1, so a failure shows whether the reward or the audio is at fault. Second, that some AudioSource in the scene is playing a clip named "LevelUp". I search all sources rather than a specific component because I am not yet sure which object will own the sound. I compare on the clip's name rather than on a reference, because that is stable.